In the row parser that builds an MpCzesciOfertaZamiennikiCL from a pipe-separated line, the local names say "cena" (price), but the object is a replacement-part record. That misleads readers. The names should describe what is actually parsed, and behaviour must not change.

The parser splits the row on '|' into an array called tabCeny and fills an MpCzesciOfertaZamiennikiCL called cena. It parses field 0 as artId with int.TryParse and returns null if that fails. It then copies field 1 into mpZamiennik. The "cena" naming was probably carried over from a price parser. It suggests this code handles prices when it actually handles substitutes (zamienniki). I'm renaming the object to zamiennik and the array to tabZamiennika. The parsing order, the early null return and the returned object stay exactly as they are.

This is part of a wider naming cleanup. The marka and grupa parsers get the same treatment, the loop index in the insert loop is renamed, and the DajINSETRT typo is fixed in both the callers and the test. The rename here is purely local, so nothing outside this method needs to change. An existing test, if there is one, should still pass unchanged and should pin the artId and mpZamiennik values from a two-field row.